When several waiting actions in the supervised work queue expire at different times, only the earliest one gets reported as expired. Once that first deadline passes, the expiry check stops running, and later actions are never reported. Each waiting action should be logged as expired when its own deadline arrives, so stuck work is not missed.

After each expiry pass, ScheduleExpiryCheck re-arms the one-shot timer. It takes the minimum deadline across all of _actions. A started action's deadline is StartTime plus ExecutionTimeout, and a queued one's is QueueTime plus TimeToLive. An action whose deadline has passed probably stays in _actions, so that minimum is already in the past and the delay is not positive. When the delay is not positive, the method leaves the timer alone, so nothing fires again. With deadlines of 100 ms and 500 ms, the second action is never reported.

One option is to fire immediately when the delay is not positive. That would keep re-triggering on actions that are already past and already reported. Instead, I'll read _watch.Elapsed once, keep only the deadlines strictly greater than that value, and return when none remain. The timer then aims at the next deadline still to come. A deadline exactly equal to the current time is excluded, so the delay is always positive. I also need to update the comment in the expiry callback to match. A test should enqueue two never-started actions with staggered lifetimes, wait past both, and assert that an expiry message mentioning the later one is logged.